In the special-filter loop of Uc_Yevmiye, the two booleans that hold the result of each filter condition are named `_1` and `_2`. Those names say nothing about their role, and in the final match expression they are hard to tell apart from literals or discards. Anyone reading or maintaining the "Ve"/"Veya" filtering logic has to lean on the trailing comments to work out what they mean. The two condition flags should have self-describing names that match the KOŞUL-1 and KOŞUL-2 wording already used in the comments. Filtering behaviour must stay exactly as it is.

Right now the method sets `_1` and `_2` to true. Then, depending on `FiltreNo`, it overwrites them with the result of `ÖzelFiltreyeUygun`. In the numeric branch that happens when `G > 0` or `K > 0`. In the string branch it happens when `Gs` or `Ks` is non-empty. After the switch, a record is appended to `Liste` when `RB_ÖF1` is checked and both flags are true. It is also appended when `RB_ÖF2` is checked, a second condition exists (`K > 0 || Ks != ""`), and either flag is true. The logic is fine. The trouble is readability: identifiers like `_1` look like discards or numeric noise, especially inside an expression that already uses `|`, `&&` and `||` together.

I'm renaming them to `Koşul1` and `Koşul2`. The file already uses Turkish identifiers with non-ASCII letters (`ÖzelFiltreyeUygun`, `Sayı`, `Cmb_ÖF1`), and the comments already say KOŞUL-1/KOŞUL-2, so these names match the local style. I thought about a larger cleanup, such as switching the non-short-circuit `|` to `||` or pulling the condition into a helper. I'm leaving that out on purpose so the change stays purely a rename with no chance of altering behaviour. For `bool` operands, `|` and `||` give the same result here anyway.

Every use sits inside this method: two declarations, four assignments and the final `if`. I need to catch every occurrence, otherwise the build fails. These are locals, so nothing outside the method is affected. I'll check that the method doesn't already declare `Koşul1` or `Koşul2` elsewhere. No new test is really needed. An existing or manual check would confirm that the "Ve" and "Veya" modes still keep the same records for numeric and text filters, including the case where only the first condition is entered in "Veya" mode and no record is kept.